Entering an odd number of hex digits in the BISS session word field or the Active ID value field makes the form crash when it converts the text into bytes, instead of accepting the value. Both the scrambler-list path and the other path that fills ActiveIdValue are affected. An odd-length entry should be accepted, with the last digit read as a full byte padded by a trailing zero, so "ABC" gives 0xAB then 0xC0.

Each conversion loop walks the text two characters at a time and puts them into a two-element Byte buffer. The buffer goes through MXMessageBase.ByteArrayToString and Convert.ToByte with base 16. The guard on the second character is `i!=Text.Length`. The loop condition already keeps `i` below the length, so this guard is always true. On odd-length text the last pass therefore reads `Text[i+1]` one past the end and throws. The same pattern appears three times: the BISSTextBox loop that fills SessionWord or EncSessWord depending on EcnrType, and two ActiveIdValueTextBox loops, one writing into DscrListDataPack.BissCw.ActiveIdValue and one into DataPack.ActiveIdValue.

I am changing the guard to `i+1<Text.Length` so it actually checks that a second character exists. Fixing the guard alone is not enough, because Byte[1] would still hold the character from the previous pair and the last byte would silently get a stale low nibble. So when there is no second character I set Byte[1] to '0'. I could reject odd input up front instead, but padding keeps the loop structure and matches how the digits are already read left to right as high nibble then low nibble.

Tests should cover even-length input, which must give the same bytes as before, and odd-length input such as "ABC" giving 0xAB, 0xC0 in each of the three places. A single-character input should give one byte, "A" becoming 0xA0. Non-hex characters still throw from Convert.ToByte. An odd-length input still fills the same number of bytes as the next even length, so whether the target arrays are large enough for the longest possible input is probably worth a separate look.